The cable tray fitting calculation stores its intermediate and total values in variables named "width" even though they hold lengths: a quarter-circle arc plus twice an offset. That misleads anyone reading or changing the code. Rename the variables to describe what they hold, with no change to behaviour.

The method computes a quarter circumference from chainLenghtValue plus half of widthCableTrayFiting, and adds twice chainOffset1Value. It sums these in feet and returns the total converted with ConvertToMeters. The comments already call the result a length, but the locals are widthCableTrayElbow, widthCableTrayTee and widthCableTray. That is easy to confuse with widthCableTrayFiting, which really is a width, and it hides what the method returns.

I only rename the three locals to lengthCableTrayElbow, lengthCableTrayTee and lengthCableTray. The formulas, the feet-to-meters conversion and the return stay the same. I leave the misspellings in chainLenghtValue and widthCableTrayFiting alone. They are probably bound to other code, and renaming them would widen the change for no functional gain. The names are local, so no callers need updating. Any test only needs to confirm the returned value is unchanged for the same inputs.